The universal-dictionary tree presenter no longer builds. Its import of LoadDataModel2 treats it as a namespace, but it is probably a type now. Some of the presenter's other references also fail to resolve. The presenter should compile again without changing how it behaves.

The presenter imports Allabex.Svod.DomainModels.Abstract.LoadDataModel2 with a plain using directive, which C# only accepts for a namespace. LoadDataModel2 is probably a class, and the presenter wants its nested or static members. A plain using of a type is a compile error, so I make it a using static. The alternatives are qualifying every use with LoadDataModel2. or adding an alias. Both touch many lines in the body for no gain.

The presenter probably also uses types that live directly in Allabex.Svod.DomainModels.Abstract, such as the load-data proxy and identifier, and event types from Allabex.Core.Views.Events. I add those two imports as well. Before settling, I still need to check that the using static does not bring in member names that clash with those two namespaces or with the presenter's own members. The test is simply that the presenter project builds and the tree view still loads.